The clone-assembly code carries confusing names. The Cloning base class stores its folder in a field called `ug`. The constraint helpers in the extensions class carry a stray "1" suffix (`ConstrainDistance1`, `ConstrainAngle1`). The angle helper's value parameter is even named `distance`. Tidy these names so they say what they hold and do. Positioning behaviour must not change, so future edits are less error-prone.

Right now the Cloning base class keeps the folder passed to its protected constructor in a private readonly field named `ug`. The public `Folder` property returns it. That name says nothing about what it holds, so I'll rename it `_folder`. This matches the underscore style already used for `_process`. The field is private, so only the constructor and the property getter touch it.

The bigger cleanup is in the extensions class. `ConstrainAngle1` becomes `ConstrainAngle`, and its last parameter becomes `angle`. It currently says `distance` even though it ends up in the right-hand side of an Angle constraint's expression. I'll also make the local `component_constraint` camelCase.

The distance helper loses its "1" suffix too. That means every call site of `ConstrainDistance1` has to follow. In this file that means the three calls that tie the upper/lower component's YZ, XZ and XY datum planes to the part's planes through the X, Y and Z location expressions. The lifted-strip a_lift constraint in the progressive-assembly code needs the same update, and a project-wide search should catch any remaining callers.

I'm renaming rather than adding unsuffixed wrappers. Keeping both names would leave the confusing ones in use. Because this is a pure rename, the compiler will flag any caller I miss. Nothing about constraint creation, solving or the layer-253 display should change. A check worth running is to clone an assembly and confirm the components still land at the strip-control X/Y/Z offsets and the lift height.